The preview window that shows the selected sprite cell always copies a fixed 48x64 region. Whenever the cell size differs from that, the preview gets cropped or stretched. The preview should follow the actual cell width and height the tool is using.

Right now the preview routine takes the selected index and turns it into a source rectangle with index2rec. It then allocates a Bitmap hard-coded to 48 by 64 and draws the svgbmp region into a 0,0,48,64 destination before handing it to frmBmp.SetMotoBmp. A comment claims 48x64 equals the W x H cell size, but that only holds for one configuration. The rectangle from index2rec probably already uses W and H, so when those change the source and destination no longer match and the preview gets scaled wrongly.

The fix is to size both the bitmap and the destination rectangle from W and H, the same values the cell geometry uses, and drop the outdated comment. A test should pick a cell size other than 48x64, select a cell, and check that the preview bitmap has exactly W x H pixels with unscaled content. I still need to check where W and H get set, to make sure they are valid before this runs.